The skills popup has tests for little beyond the hero-button path. Its riskier behaviour goes unchecked: the first-time tutorial, the one-off reveal of the courage branch, how each slot shows its state, what its tooltip says and which way the tooltip opens. A regression in any of these would reach players unnoticed. I want tests that pin down the visible behaviour of each. The tutorial shows two messages in order and keeps the header blocked until a slot is tapped. The branch reveal plays only once. Locked slots give no tooltip. Other slots explain why they cannot be learned. Tooltips open toward the middle.

The fixture builds a tutorial message prototype that has a `Made` marker and a `PPOpacityController` but no `PPTextMesh`. A test can find the message the popup spawns through `Made.current`, but cannot read its text. My first step is to give the prototype a text mesh. Then the tutorial tests can compare against `Localization.GetMessage("Tutorial3.Skills.1")` and `"Tutorial3.Skills.2"` rather than only checking that something appeared.

For the first-opening flow I open with one point, no skills and the tutorial not done. I check the first message, tap OK and the hero button, and wait until the second arrow is active. The second message must then be the newest `Made` object, and the first arrow must be parented to it. The key claim is that the header stays blocked. I wait until the first slot's button has a tap handler and assert the popup is still alive. Then I tap the slot and require that the second message and the first arrow are gone. After `Save.Reload()`, `SkillsPopup.TutorialId` must be in the completed tutorials. Closing afterwards must leave nothing spawned. The reload matters because completion must be persisted, not just held in memory.

The courage branch reveal has to happen once. With only `enableCourageBranch` set, slots 4 and 5 start with the "zaglushka" icon and zero cost opacity. `EnableCourageBranchAnimated` should already be true on the first frame, so a crash or reopen mid-animation cannot replay it. After the popup is ready, an `Animator` cover sits under the slot's parent. Once both cost opacities reach 1, the cover must be destroyed and the icons cleared.

For slot states I prefer one theory with a compact state string in table order over many near-identical facts. The letters are A acquired, F locked for good, L locked by variable, + available and - unavailable, and a comment explains them. Each state fixes the icon: "frame_gold" for acquired, "zaglushka" for either locked state, and none otherwise. Cost opacity is 1 only for available slots. Cost text always equals the table cost. Tapping a locked slot must spawn nothing. Any other tap shows a tooltip whose fourth text gives the reason: AlreadyLearned, PreviousRequired, or NotEnoughPoints when the cost exceeds the single point. Its button is fully opaque only when the skill can actually be learned. The third data row enables the branch and picks skills so that F, A, L-free and + states all appear together.

The tutorial must also stay away in four cases: no points, a skill already learned, already done, or turned off. Each is one theory row. I assert nothing spawned and the OK button still receives input, since a silently blocked header would be the worst failure here.

Tooltip orientation follows the slot's place in table order, as the comment states, left or right and above or below the middle. I check the first, seventh and eighth slots. That means sprite name, horizontal scale sign, first child's x, and touch area x. The touch area must also equal the sprite's own area, so a mirrored sprite does not leave input catching in the wrong place. The exact numbers are fixed by the current layout. They will need updating if the art changes, which is acceptable for layout tests.